The installer has several small but real faults. Copying a directory tree reports success whenever the last subdirectory copies, even if an earlier one failed. Staging the response file fails outright when a file of the same name is already in C:\temp. When a process runs without a timeout, its exit code is not picked up. The timeout check only compares the minutes part of the elapsed time, so long timeouts never fire. I want accurate results, a repeatable staging step and timeouts that actually fire.

In `CopyTree`, the loop over subdirectories assigns `result` from each recursive call, so each iteration overwrites the previous outcome. A failure in an early subdirectory is lost if a later one succeeds. I will keep `result` as it arrives at the loop and only set it to false when a recursive call fails. That way any failure anywhere in the tree survives to the return, and a success never resets it. I prefer this to stopping at the first failure because it keeps copying the rest of the tree, as the code does today. A test should build a tree where a middle subdirectory fails and check that the call returns false.

`CopyRespFileToTempDirectory` calls `File.Copy` without the overwrite argument. As its own comment says, a leftover file of that name in C:\temp makes the copy throw `IOException`, so a second run on the same machine breaks. Passing `true` overwrites the stale copy, and I will update the comment to match. A test can pre-create the target file and confirm the call succeeds and the content is replaced.

In the process runner, the branch with no timeout calls `WaitForExit()` but never reads `proc.ExitCode`. I will assign `returnCode` there; how the timed branch sets it still needs a look. The timeout check uses `sw.Elapsed.Minutes`, which is only the minutes component and wraps back to zero every hour. Any timeout of 60 or more can therefore never trigger. Comparing `(int)sw.Elapsed.TotalMinutes` keeps the same whole-minute comparison for short timeouts, so with 10 it still throws once 11 minutes have passed, and it works past an hour. A test should cover a timeout above 60 and a non-zero exit code on the untimed path.